Across the scripts, results of Instantiate are still cast explicitly to GameObject, e.g. in MissionCompleteController when it creates the bonus and cards screens. These casts are redundant noise. They should be dropped so the code reads cleanly, with behaviour unchanged.

In MissionCompleteController, the loop over WorldManager.instance.bonuses.GetActiveBonuses() creates a copy of screenTpl for each active bonus with (GameObject)Instantiate(screenTpl). Later, screenCards is copied the same way when the game is not in the tutorial and CardsList.IsAllCardOpened() is false. The cast is probably left over from when Instantiate returned a plain Object. The generic Instantiate<T> overload infers GameObject from the argument, assuming screenTpl and screenCards are declared as GameObject, which needs a check. If they are, the cast does nothing.

I remove only the casts and keep the parenting, anchoredPosition and localScale setup as it is. The same cleanup applies in RadarController, ExplosionManager, FightUIController, ShopWindow, EndFuelWindow and CardsWindow. No behavioural test is needed. The project compiling, with each copy still typed as GameObject, is enough, since the instantiated objects stay the same.